When a graph list is sorted (by the default or a custom comparison), the element list is reordered but the evaluation matrices are not. Evaluations then end up attached to the wrong actions, policies, scenarios or criteria. Sorting should keep each element's evaluations with it.

Right now the sort method in this form passes `_elementList` into `Sort.BubbleSort`. On each swap, BubbleSort swaps the two rows of the collection and swaps the same two entries of that element list. Nothing else is touched. The evaluation matrices for actions, policies and scenarios are indexed by element position, and criteria are their columns, so their rows or columns stay where they were. That misaligns them. The adaptors' move handlers are the natural place to keep matrices in step, since they already know which project list and matrices belong to the graph. So I'm changing BubbleSort to take the list's `ItemMove` delegate and passing `_moveDelegate` from both the custom and default comparison branches.

I'm also teaching the adaptors to swap the matching matrix rows, or columns for criteria. Policy and scenario matrices keep a sum in column 0, so criterion indices are offset by one there. That offset also has to be fixed in criterion removal. Null matrices must be skipped. A custom comparison that throws mid-sort still leaves lists and matrices consistent, because every swap so far has gone through move.

Tests should sort a list and check that each element's evaluation row (or criterion column) travels with it, in both ascending and descending order.